Across the SQLite data writers, the enum names used for tables and columns are inconsistent. Table members carry a "TableProject_…Info" wrapper, and the entity-tag column is spelled "ETag" while the data property is spelled "Etag". This makes the identifiers awkward to read and easy to mismatch. The writers should reference tables by plain entity names and use one consistent "Etag" spelling, without changing what data each writer collects.

The RF controller writer overrides SQLiteTable to return SQLiteTables.TableProject_RFControllerInfo. When it builds its column dictionary, it keys the tag column with RFControllerTableColumns.ETag but reads the value from rfControllerData.Etag. The sibling writers follow the same pattern: schedule, rentable space, scene, reusable routine, scene controller, and routine event association. The enum members are being renamed to short entity names, such as RfController and Schedule, with Etag as the column member. Each writer therefore needs its references updated, or it stops compiling. I am only changing which enum member is referenced. The values added to the dictionary, their order, and the empty-dictionary result for a null or wrong-type argument stay as they are.

Because the dictionary keys come from ToString() on the column enum, renaming ETag to Etag changes the key string. That string probably has to match the actual SQLite column name. I still need to check whether the schema creation and readers use the same enum, or whether an existing database with an "ETag" column would now mismatch. SQLite compares column names case-insensitively, which likely softens this, but it needs confirming. A test should pin down that each writer's SQLiteTable returns the expected table and that the dictionary contains an "Etag" key holding the object's Etag value.